The test for the XiWa API grid state only checks removing the "time" column after it has been added. Asking the list for a zero time before any time has been set is never exercised. That first request hit an exception in the grid page's data code. The test should cover this path so it is known to return items with no time.

Right now TestXiWaAPIStateAddsAndDropsTime asks for time = 5 first and then time = 0. So the branch for a zero or negative time only runs after a "time" column exists. The old comment in the grid page says DataColumnCollection.Remove throws ArgumentException when no such column was added. That means a fresh session whose first list request has time 0 would fail. The page now only removes the column when queryData.Columns contains "time". This test should pin that down by making the very first list request, right after loading the page, a time = 0 query.

I'll put a time = 0 request ahead of the existing sequence and assert that every item's "time" is null, using the same assertion as the later drop step. The rest of the test stays as it is: setting 5 still has to give 5 on every item, and going back to 0 still has to null them. So together the test covers drop-before-add, add, and drop-after-add.